There is no test today showing that picking "Chocolate Only" for the whole company in the marketing strategy actually reaches the markets and the simulated orders. The behaviour we want pinned down: each market's flavour choice narrows to chocolate alone, its channel choice keeps all three options, and the market still serves chocolate, retail and scoop but not vanilla. Once the simulation runs a couple of days, the scoop shop and retailer should order chocolate only, with no vanilla orders. Without this, a regression could quietly let vanilla demand back in.

The marketing strategy holds company-wide flavour and channel dropdowns and a list of per-market ProductMarketMix objects. UpdateFlavors and UpdateChannels probably push the company choice down into each mix's dropdowns and into the market's servesChocolate, servesVanilla, servesRetail and servesScoop flags, and the controller builds its order lists from those flags. Nothing covers that chain end to end, so a company setting of "Chocolate Only" could leave vanilla in a market's options or in the orders, and no test would notice.

I am adding a test rather than changing behaviour. It builds a SimCompany with a MarketingStrategy wired to the company controller, plus a single mix on the company's Market. A small local helper creates dropdowns with given option text, and the company and market dropdowns use the labels "Both", "Chocolate Only" and "Vanilla Only" for flavour and "Both", "Retail Only" and "Scoop Shop Only" for channel. Setting the company flavour value to 1 and calling both update methods should leave the mix's flavour options as exactly "Chocolate Only". The channel dropdown should still have three options, since the channel choice stays "Both". All three chocolate, retail and scoop flags should stay true and vanilla should be false. I assert on option text rather than the selected index, because narrowing the list is the point.

The test also has to show that the flags reach demand. After Load and RunUntil(2, 1), the scoop shop should have placed its Sunday week order and the retailer its single Monday order. So chocoScoopOrders should be non-empty, chocoRetailOrders should hold exactly one order, and both vanilla order lists should be empty. I should check that RunUntil's arguments really cover that Sunday-to-Monday window.